The code that talks to the sync engine is full of bare numbers: value types like 1, 2, 20, error codes like 204, 20015, 20043 and 20999, profile selectors -2 and -5, and text-mode arguments 4, 4. Anyone reading it has to look up what each number means, and a mistyped number would go unnoticed. The code should use the names the engine's C# bindings already define, so each value says what it means. Behaviour must not change. Small leftovers (an unused loop counter, a typo, needless casts, an awkward variable name) should go too.

Right now the helper layer passes raw integers to the engine wrapper `u`. `BSize` switches on 1 through 4 to choose a byte size. `GetInt` treats 204 as "not found", clears it before the read, and puts it back if the read succeeds. It also folds 20042 and 404 into 204. `GetStr` and `SetStr` use value type 20 for text, and `GetStr` retries with a bigger buffer on 20040. The profile code compares `settingsstatus` with 20010 and opens profiles with selector -2, then -5. `DoSyncSession` turns 20015 into DONE and keeps 20043 for transport failure. Both exception paths return 20999. Only the comments tell a reader what these mean, and not always.

The sysync_csharp bindings already define these values as `engine_defs` and `syerror` constants, and `TEngine_StepCmd` is already used through its full namespace. So I'll add a `using sysync_csharp;` and swap each literal for its name. That's better than declaring local constants in this class, because a second copy of the engine's numbers could drift from the real ones. It's also better than an enum, because these are plain integers in the engine API. The mapping is one to one: 1 to 4 become `VALTYPE_INT8` to `VALTYPE_INT64`, 20 becomes `VALTYPE_TEXT`, and 204 and 404 become `DB_NoContent` and `DB_NotFound`. 20040, 20042, 20010 and 20043 become `LOCERR_TRUNCATED`, `LOCERR_OUTOFRANGE`, `LOCERR_CFGPARSE` and `LOCERR_TRANSPFAIL`. 20999 becomes `LOCERR_UNDEFINED`, -2 and -5 become `KEYVAL_ID_FIRST` and `KEYVAL_ID_NEW_DEFAULT`, and the text-mode 4, 4 becomes `CHS_UTF8` and `LEM_CSTR`. One mapping needs care: the session-end code 20015 maps to `LOCERR_WRONGUSAGE`. The name reads oddly for a normal end, but the number is what matters. I'll check each constant's value in the bindings and not assume it.

Types are the main risk. `case` labels need compile-time constants, so the `engine_defs` members must be `const`, and their type must convert to `aValType`. `status` is a `ushort`, so comparing it with `syerror.LOCERR_CFGPARSE` must compile with no cast. I also want to drop the `(ushort)` on `innerErr` and the `(short)0` in `OpenSessionKey`. Those only hold if `innerErr` is already a `ushort` and the literal 0 converts to the parameter type, so I'll confirm both. The progress `chunk` line wraps an int division in `Convert.ToInt32`. If `numberOfProcessedChanges` and `fromTotal` are ints, that call does nothing and can go.

The rest is tidying. The counter `z` is set and incremented but never read, so it goes. "docn't" becomes "don't". `TMP_UI_APP_CONNECTION_ENCODE` becomes a plain local `encoding`, still 1 for WBXML and 2 for XML. Comments that named -2, -5, 20999 or "value type 20" should name the constants. Some comments still cite 20015 and 20043 by number, which is fine as long as they stay accurate.

I don't expect changes elsewhere, since every public signature stays the same. Callers that compare results against 204, 20043 or 20999 still get the same numbers. Only the spelling here changes.

Tests should pin down behaviour, since nothing is meant to change. `BSize` should return the expected size for each integer type. `GetInt` should keep 204 across a successful read and map 20042 and 404 to 204. `GetStr` should still retry after a truncation. A 20015 from `SessionStep` should end the loop as DONE. A transport failure should still return 20043 and not `opRetCode`. The exception paths should still return 20999.